There is no test showing that two games can play over the network: one creates a Multiplayer game, and a second game, running as its own process, joins it by IP. Tests need this covered. The second process also has to reach the in-test game server, and today its port is not kept anywhere a test can read.

Right now the module initializer takes a free port into a local, starts GameServer.Program on it, and then forgets it. Only MasterPort is kept in a field. FreePort is private, so tests cannot ask for another free port either. A test that launches a separate client process needs the game server's port so it can pass a server URL on the command line. It also needs a spare free port to type into ServerPort for CreateGame and ConnectToIP, because a fixed port may already be held by another program on the machine.

I am choosing to store the port in an internal static field next to MasterPort and make FreePort internal. I prefer that to parsing Application.absoluteURL, since that approach would tie the test to the page format. The port is assigned before Program.Start runs, so it is set by the time any test reads it. The test itself should check that the client's castle ends up in the server's game and that the server is still the one running the map.